Several names in the tournament service don't match what they hold, and that makes the code harder to read and easy to misuse. Constructor parameters carry the underscore prefix meant for fields. A result element called "Plan" actually returns the started tournament. A list of player ids is called match ids. A participant list is called "count". A yes/no flag is kept as an integer. Results are read by position instead of by meaning. I want every name to say what the value is, with behaviour exactly as it is today, so the next person editing the service isn't misled.

The `TournamentService` constructor names its parameters `_logger`, `_tournamentRepository` and so on, which are the same names as the private fields. Every assignment has to use `this._x = _x` to tell them apart. It works, but it inverts the usual convention and makes each line look like a self-assignment. `BracketProgression` has the same constructor pattern. I'll give both plain camelCase parameter names and assign the fields without `this.`.

Several locals also describe the wrong thing. In the join path, `count` holds the result of `GetActiveParticipantsAsync`, and the code then reads `count.Count`. It is a list of participants, so I'll call it `activeParticipants`. In the update path, the second value from `UpdateTournamentWithConfirmationResetAsync` is named `changedMatchIds`. It is fed straight into `SendParticipationResetNotificationAsync` as a participant, and the comment above the loop talks about a per-player reset. So it probably holds ids of players whose confirmation was cleared, and `clearedPlayerIds` fits. The `Count > 0` check that decides whether to refresh the announcement keeps the same meaning. When finishing a tournament, `groupStandingsRaw` is misleading because the code filters it to entries with no `GroupNumber`, meaning the overall standings. Plain `standings` is more honest.

In the score-edit path, the two results of `ReadvanceChainAsync` are read as `Item1` and `Item2`, and the reader has to remember which flag means what. I'll name the locals `winnerChain` and `loserChain` and read the elements by name: `blocked` drives `WinnerChangesCompletedDownstream` and `refilled` drives `KnockoutChainUpdated`. This relies on the method's returned tuple exposing those element names. I still need to check that in `BracketProgression` and name them there if they aren't already. The precedence of the conditional stays the same: blocked on either chain wins over refilled.

In `SendTournamentCompletionReportAsync`, `chatInaccessibleProblem` is an int set to 1 in the `IsChatNotFound` catch and compared with `== 1` afterwards. It is a flag, so it becomes a bool, `chatNotFound`. The generic catch still only logs, and the follow-up still calls `SetChatInaccessibleAsync` only when the chat wasn't found and `tournament.Chat` is non-null.

One rename that goes beyond this file is the first tuple element of `StartTournamentAsync`, now `Plan`. It returns the tournament, so it should be `Tournament`. A tuple element name in an implementation has to agree with the interface, so `ITournamentService` changes in the same step. Callers that read `.Plan` must switch too, at least the helper in `TournamentServiceTests` that returns `started.Plan!`. I'll search for any other `.Plan` reads on that result, but I have to keep them apart from `tournament.Plan`, which is a real schema property set earlier in the update path. In the same spirit, `RatingCalculator` names its third rating flag `multiplier`, although it records whether the qualifying multiplier was applied. Calling it `multiplierApplied` makes the `!multiplierApplied` passed to `CalculateNewRating` read correctly.

Nothing here should change behaviour. I'm not adding or reordering any logic. I'm not making the notification send awaited, and I'm not touching exception handling. The existing tournament service tests should keep passing once the helper reads `started.Tournament`, and that is the real check. If I want a specific guard, a score-edit test that expects `WinnerChangesCompletedDownstream` versus `KnockoutChainUpdated` would confirm I didn't swap the two flags while moving from positional to named access.